A DrawingObjectAdapter subscribes to its document's PropertyChanged and DocumentOptionsChanged events. When the document outlives the adapter, those subscriptions keep every discarded adapter alive, and memory grows as adapters are recreated. Discarded adapters should become collectable even while the document stays alive.

Right now the constructor hooks the instance method NotifyProperties straight onto document.PropertyChanged and document.DocumentOptionsChanged. Each delegate holds a strong reference to the adapter, so a long-lived document roots every adapter that was ever built for it. None of them is ever unsubscribed in this constructor. Adding Dispose would only help if every caller disposed the adapter, and I can't be sure they do. So I'll subscribe a lambda that holds the adapter through a WeakReference and captures only the weak reference, the document and its own handler variable. When the target is still alive, the lambda forwards to NotifyProperties. When the target has been collected, it removes itself from both events.

Both events already share one handler of type PropertyChangedEventHandler, so a single delegate instance can be added to both and removed from both. It has to be declared first and then assigned so it can refer to itself. One cost remains: each dead adapter leaves a small stub attached until the document raises its next event, and that is acceptable. A test should create an adapter, drop every reference to it, force garbage collection, and check that the WeakReference is cleared. It should also check that live adapters still receive notifications, and that firing an event after collection removes the handler from both events.